The chat history and send-message handlers in the chat popup are hard to read. Locals carry meaningless names like `p`, `k`, `account` and `po`, and "account" actually holds the message history. Objects are declared as null and then assigned on the next line, and there are stray double semicolons after `SetParent` calls. Anyone touching this code has to decode what each variable is before they can reason about the colour lookup or the scrolling. Please tidy these spots so the intent is obvious, without changing any runtime behaviour of the chat list.

The history loader parses two JSON payloads. `colr` deserialises into a list of dictionaries, each with `type`, `nameColor` and `textColor`, and these are appended to `lsSenderType`, `lsColorName` and `lsColorTxt`. `mesList` deserialises into a list of message dictionaries with `Sender`, `Content` and `SenderType`. Right now the colour list is held in `p` and each entry in `k`, while the message list sits in `account` and each message in `po`. "account" is actively misleading, because these are chat history rows, not accounts. In `Send_Message` the parsed `chatColor` JSON is also called `p`, so the same name means two different shapes in two methods.

The problem is readability, not a fault in behaviour. I want names that say what each thing is: `colorTable` and `colorEntry` for the colour payload, `history` and `entry` for the messages, and `chatColor` for the dictionary in `Send_Message`, matching the key it is read from. In both methods `GameObject go = null;` is followed immediately by the `Instantiate` assignment, so folding them into one initialised declaration loses nothing. The `; ;` after each `SetParent` call is an empty statement and can go.

I considered going further: pulling the repeated `GetComponent<RectTransform>()` calls into a local, sharing the row-building code between the two methods, or dropping the `chatColor` parse since its result is never read. Each of those either changes evaluation order, changes which code paths run, or touches the height and scroll arithmetic the comments describe. I'd rather keep this pass strictly mechanical so it can be reviewed as a no-op, and deal with those separately with their own checks. The unused `chatColor` parse still runs `Json.Deserialize` and could throw on bad input, so removing it isn't purely cosmetic. I'm renaming it but leaving it in place.

The things to be careful about are scoping and shadowing. `entry` and `history` are declared inside the method and its loop, and the inner colour-matching loop reuses `j`, as it did before. The first loop's `j` is scoped to that `for`, so there is no clash. I need to make sure no field or other member is already named `history`, `entry`, `colorTable` or `chatColor`. A local would shadow it silently and change nothing, but it would confuse readers, and that is worth a quick search of the class. Every former use of `po` has to become `entry`, including the two arguments to `string.Format` in the colour branch. A missed one would fail to compile, so the compiler catches that case.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures of `Send_Message` and the history handler stay the same. The resource path, the dictionary keys, the format string, the 31-character divisor, the 34 multiplier and the fixed 150 offset all stay exactly as they are. The existing comments about those values stay accurate.

For verification, a test or manual check should feed the same `colr` and `mesList` payloads before and after. It should confirm that the same number of rows is created, with identical `displayName` and `message` text, including the coloured rich-text format for known sender types and plain text for unknown ones. It should also confirm that the list panel's final `localPosition` is unchanged. For `Send_Message`, the same `SFSObject` should produce the same row text and the same panel offset.